The test world setup runs the inventory initialisation every time it builds a world, and it leaves a delayed inventory save running after disposal. A second test in the same process therefore hangs waiting for item lists, or gets a stray save from an earlier test. Each test world should set up and tear down cleanly, however many run in one process.

Today the setup starts InventoryManager.InitializeCR through Runnable.Run on every world it builds. The inventory's item lists are static, and in the game they are loaded once per process because GameClient.Initialize runs only once. When a second test builds a world, a second InitializeCR probably waits for twice the number of lists to arrive, and that never happens, so the test stalls. I will guard the call with InventoryManager.IsInitialized and let later worlds reuse the already-loaded statics. I am not going to reset the statics between tests. That would mean reloading every list per test and touching internals that the game itself never resets.

The second problem is in teardown. Adding a new item probably makes InventoryManager.WriteToPersistenceDelayed schedule a save about a second later, under the name "InvMan:WriteToPersistence". Dispose destroys the store but leaves that save pending, so it can fire against the next test's state or against an object that has already been destroyed. Cancelling it by name at the start of Dispose fixes this. A test should build and dispose two worlds in a row, with items added in each, and confirm the second does not hang and no save runs after dispose.